GeoPolygon cannot be used as a full geometry today. There is no public way to create an empty polygon. It also lacks the usual operations: length, load and save, empty, bounding rectangle, rectangle tests, distance, SRS transform, mirror, offset, resize, rotate, intersects, area, appending rings from a GeoLines, and getting or setting rings as Dots3D arrays. Its Dimension property does not reliably find the first ring's dot list. A polygon should behave like the other geometry wrappers and report Dim2 or Dim3 correctly, so callers can build, edit, persist and query polygons without dropping to native code.

The Dimension getter on GeoPolygon reads the first ring through pLn, but it calls ReadDimension with `*(int*)pLn + 8`. That reads the stored address as an int and adds 8 to the integer. It does not offset a pointer to reach the dot list inside the first ring. The sibling Dimension getters in GeoLines and GeoPolygons pass `&line->radata`, a CVarLine pointer. I want the polygon to do the same. I'll take the first ring's address from *pLn, step 8 bytes in, and pass the result as a CVarLine*. The switch on 2 and 3, with NoDim for anything else, stays as it is. I expect the ReadDimension signature to take a CVarLine* now, and that needs checking in Module1.

The larger gap is that GeoPolygon has no parameterless constructor and none of the common geometry members. I'll follow the pattern the companion GeoLines and GeoPolygons work uses. The constructor allocates a CAnyPolygon with Module1.@new and assigns it to a NativePolygonHandle, so the instance owns it. Every member checks for a null native pointer first and returns 0, false or null instead of throwing. Length, Empty, CalRect, CalArea and Distance go to the gm_ functions through a CGeomBase cast. TransSRS, Offset, Resize, Rotate and Mirror call the gm_ helpers with GeometryType.Polygon and hand back the copy those helpers produce. Mirror has no native axis type to hand, so I build a two-point GeoVarLine from dot1 to dot2. Both Intersects overloads use the native crossing tests, `_IsCrosses` and `_IsCrosses2`, and compare the result against 1, as the other geometry classes do.

Load and Save stage the bytes in unmanaged memory through AllocUnmanagedBuffer and free the buffer straight after the native call. Save sizes its buffer from gm_GetLength and returns null when the length is below 1 or gm_Save does not return a positive value. Load with an empty array depends on what the allocator returns for size 0; if it returns null, Load just reports false. IsInRect and IsInterRect use a fast path when the caller passes the geometry's own rectangle as rc1. Containment counts edges as inside, and touching rectangles count as intersecting. With rc1 null, the native test decides.

For rings, Append(GeoLines) copies each line in as a ring through a native helper and returns the ring count. The Dots getter walks GetCircleCount and GetGeometryLine and copies each ring's radata into a fresh Dots3D. The setter first clears the polygon. A null array therefore leaves it empty, and null entries are skipped rather than failing the whole assignment. I need to confirm that AppendPolygonLines, GetCircleCount, CopyDots, ClearAnyPolygon, AppendPolygonRing, AllocUnmanagedBuffer and FreeUnmanagedBuffer exist in Module1 with these signatures, and add them if not.

I'm not routing these members through a shared base, because the sibling wrappers each carry their own copies against their own handle types. Keeping GeoPolygon in the same shape keeps the classes consistent. It also keeps the casts to CAnyPolygon* explicit at each call site.

Tests should cover several cases. Dimension should return Dim2 for a polygon built from 2D rings, Dim3 for 3D rings, and NoDim for an empty polygon. Save followed by Load should round-trip a polygon with the same Length and ring data. Setting Dots and reading it back should return the same rings, in order. Setting Dots to null should leave an empty polygon. The IsInRect and IsInterRect fast paths should be checked at exact boundary values. CalArea should be checked on a known square.